The delivery and pickup handlers in this form still use the old uppercase `EntregaTipo` member names. Other forms spell the same values differently. Every form should use one consistent, readable set of names so the project builds again. Which option each button selects must not change.

Today `tipoRetirada_Click` starts with `EntregaTipo.RETIRADA_IMEDIATA`. It switches to `RETIRADA_FUTURA` only when the sender's name equals `nameof(this.btRetiradaFutura)`. The address-selection branch calls `AlterarItemEntrega` with `EntregaTipo.ENTREGAR`. The enum members are being renamed to PascalCase, probably in a shared definition, and `TipoItem` and `TipoFechamento` get the same treatment elsewhere. Once that happens, these uppercase names no longer resolve. I rename the references rather than keep the old names as aliases, so there is one spelling across the forms. Each old name has to map to exactly one new one, which keeps the form's behaviour the same: any sender other than `btRetiradaFutura` still means immediate pickup.

Other forms that use `EntregaTipo`, `TipoItem` or `TipoFechamento` have to follow, so I grep for every old member name. If any of these enums is stored or compared by its name as a string, that also needs a look, because stored values would no longer match. A test should check the mapping in this form:
- clicking `btRetiradaFutura` yields `RetiradaFutura`;
- any other button yields `RetiradaImediata`;
- the address path passes `Entrega` to `AlterarItemEntrega`.